The main impedance window no longer compiles against the reorganised shared code. The UI controls library now lives under a plain ImpUIControls namespace. Several namespaces this file imports are gone or unused. The TestType and TitanViewState enums have renamed members, such as the wide-band test types and the preview and edit view states. This file needs to build again and keep its behaviour: age category only for the wide-band tests, preview-versus-edit handling for the start button, the disconnect save prompt, saving, and data checks. It must also stay consistent with the sibling Main files being updated alongside it.

Right now the form imports ZALNERO.Titan.Suite.Impedance.ImpUIControls and its sub-namespaces for the legacy measurement, reflex matrix and head position controls. It also imports reporting, settings UI, ImpData, printing and test-logic Tests namespaces, plus two aliases, IArch and DataManager. The controls have moved to ImpUIControls and ImpUIControls.ReflexMatrixControl, so the old names no longer resolve. I point the imports at the new namespaces and drop the ones that are probably either gone or no longer used here. The compiler will tell me whether any type this file still needs lived only in one of them. I expect both aliases are dead in this file, but I still need to search it for IArch and DataManager before I remove them.

The enum changes are the other half. In the settings loop, only certain test types carry an age category. The old check lists BC, OP, PA, PR and TI. The sibling print/report file maps its own old wide-band members to WideBandTympanometry, WideBandAbsorbance, WideBandReflex, ClassificationPredictors and ResearchData. I use those same five here so both files agree on which tests count as wide-band. The rule stays the same: if several such tests are present, the last one in the list sets the client category through logicManager.SetClientAgeCategory.

For view state, the old Historic becomes PreviewView and the old Actual becomes EditView. That matches how the other Main files are being moved, where the stored-session view becomes PreviewView and the temporary view becomes EditView. There are four places. The start button is skipped in preview. The disconnect prompt fires when the logic is dirty, or when there is data and the view is EditView. Saving calls LoadActualSession first if the view is PreviewView. The has-data check calls CurrentSessionHasDataInHistoric in PreviewView. Each keeps its existing comparison operator, so equality stays equality and inequality stays inequality.

I could have kept the old spellings alive with aliases or obsolete duplicate enum members. That would keep the diff small but leave two vocabularies for the same states, and the other files are already moving to the new names. Updating the call sites directly is cleaner. I am leaving the comments that say "historic view" as they are. They still describe the behaviour, and rewording them is a separate matter.

There are edge cases to watch. Every old member must map one-to-one. If PreviewView also covers a state that used to be separate, the start-button and save paths would now fire in more cases than before. The sibling file that maps TestViewInCharging to PreviewView makes that a real possibility, so I want to check the enum definition. The disconnect prompt must still never fire for preview data alone. The rest of this file, and the other Main partial files, also need a full search for any remaining old member names or old namespaces.

Tests should pin down four things. The client age category is set only when one of the five wide-band test types is in the protocol, and the last one wins. Saving from PreviewView reloads the actual session before a new session is created. The disconnect prompt appears for dirty state or for EditView with data, but not for PreviewView with data alone. The start button is left unchanged while in PreviewView.